The faculty-group TD archive access check is private, so code outside its class cannot run it, and callers holding one id must build a collection first. Make the check usable from other business code for one or many ids, and align this file's namespace imports with the rest of the project.

Today CheckFacultyGroupTDsArchives is a private static async method on the partial DataAccessSecurity class. It takes an IEnumerable<int> of ids and a requestorId. When the list is empty it returns without querying, so it never throws in that case. Because it is private, other business code cannot reach it. Neighbouring checks are callable from outside, for example CheckSchoolAccess with a single schoolId and CheckFacultyAccess with a list of ids, so this one is the odd one out.

I'll make the method public and add a single-id overload that wraps the id in a one-element array and forwards to the list version. Callers then need no wrapping of their own, and the check logic stays in one place. The single-id form always passes a non-empty list, so it always runs the check. A test should show that it behaves exactly like the list form with one id, and that an empty list still returns without throwing.

This file also imports TDS_Utility, which the related files are replacing with ZenvaFen, so I'll switch that import too. I'll drop EFCore.BulkExtensions, which this file probably no longer uses, though that still needs a look.